The code in this form and in the nearby dataset-helper and filter files has built up noise. There are identity projections on DataTables, locals that are declared and then overwritten at once, unused variables, a string interpolation with no placeholders, and redundant parentheses and semicolons. The comment on reading the saved sort direction also describes the stored encoding wrongly. I want this cleaned up so the code reads plainly and the comment is correct. Behaviour must not change: sorting, relation lookups, merging and deletion should work exactly as they do today.

When the form loads config, it reads `sortD` with `getConfigInt` and casts `(ssortD != 0 ? 0 : 1)` to `ListSortDirection`. Ascending is 0 and Descending is 1. So a stored non-zero value becomes Ascending, a stored 0 becomes Descending, and -1 means no sort. The comment above that line says a stored 0 reads back as Ascending. That is backwards. I will rewrite the expression to name the enum members directly, with non-zero giving `ListSortDirection.Ascending` and zero giving `Descending`. The comment will then say that setConfig stores Descending as 0 and Ascending as 1. The mapping stays exactly the same; only the wording becomes honest. I still need to check that `System.ComponentModel` is imported in this file, because I am dropping the fully qualified name.

The most frequent wart is `.Select(r => r)` in front of `.Where(...)` on `suguPuuDataSet.Relatives` and `Person`. It appears in `personHasRelations`, `personRowFromPId`, the relation-type query, `personHasRelation`, `personHasRelationsList`, `personHasRelationsRows`, the common-rows delete query, and `refreshBindCombos`. The same pattern shows up in the dataset extension code for `loadPersons`, the relatives loading, and `getConfigInt`. The typed tables are already enumerable as their row types, so the identity projection adds nothing. I will remove it rather than swap in `AsEnumerable()` or similar. Both forms are lazy, so the timing of enumeration does not change. That matters in the merge path, where rows are deleted while `pRows` is iterated and `AcceptChanges` follows. In the same spirit, I will turn the query-syntax wrapper around `personT.Where(...)` into a plain method chain. I will also change `(from p in personL select p).Where(...)` to `personL.Where(...)`.

Next are declarations that are set and then overwritten immediately. `deletingPIdL` is created as an empty list and then replaced by `checkPrepareDelete()`, so it can be declared at that assignment. Keeping the null check right after matters, because that method returns null on cancel. The two `DialogResult res = DialogResult.None` locals in `filterDetailsBtn_Click` and `relatedPersonChoiceBtn_Click` are handled the same way, as is the one in the filter dialog's save handler. `nodeIdIndex` zeroes `personId` and then assigns `p.pId` to it, so I will pass `p.pId` directly. The `out int isChild` local in the relation-string code is never read, so it becomes an inline `out int ind`. I will keep the argument, since the method signature requires it.

Smaller items: in `restoreBackBtn_Click`, `Debug.WriteLine` uses a `$` string with no holes, which becomes a plain literal. `isEx` uses `== "X" ? true : false`, which collapses to the comparison. There is a stray `;;` after `filterPIds`, and parentheses sit around `sPuu` and `personL`. `repDepth` and `rcycleIsZero` are computed but never read. The comment on the latter already says so, so both can go, keeping the note that an `itNr` of zero only ends the loop when a pass finds nobody new.

Edge cases are mostly about keeping things as they are. `personRowFromPId` still returns null for an unknown id. The gender-filter shortcut must still return the same `personL` instance, not a copy, as its comment promises. Both ends of the merge key must keep the 30-character cut.

For tests, I most want to pin down the sort round trip. If Ascending and Descending are written through setConfig and read back, each should come back unchanged, and -1 should give null. Beyond that, I should check that the relation queries give the same results for a small fixture. That means `personHasRelationsList` in both directions, `personHasRelation` for a specific type, and `loadPersons` in both modes. Merging a tree with common persons should still delete only the links between common persons.